The main form's device handling has no test coverage. A cable tuner should show only the multiplex tab and hide the calculator button, and a device that fails to start should show the engine's error text and still open the form. Regressions here go unnoticed.

The existing test class starts MainForm1 with a settings string through Start, reads controls through Get and Ui, and closes the form in a finally block. I want two more cases. The first starts with DeviceSubID=1, which is probably the cable tuner. It checks that tabControl1 holds only the page named "TerristeralTabPage1" and that CanculatorButton1 is hidden. The names are spelled oddly, but the test has to use them exactly as the form does.

The second case is harder because the error dialog is modal. I reset with DeviceDllID=nosuch and build and show the form through UiLater, so the test thread stays free. A new helper, MessageBoxText, waits for a visible open form captioned "Error", reads its msgbox_text field through reflection, since that is how Mono's message box keeps the text, and closes it. The test then asserts that the message contains the quoted device id "nosuch", waits until the form is visible, and closes it.